The hand import dialog has three problems. It always reports "Import completed." even when the background import throws, so failures go unnoticed. The file-select button can be clicked while an import is still running. And summaries are added to the shared summary collection from the import while the UI is rebinding the list from that same collection, which can corrupt or crash the summary view. Failures should be reported with their message, a second import should not start mid-run, and the summary list should stay consistent.

Right now, ImportSummary_Update calls mySummaryCollection.Add directly. It is probably invoked from the import running on myBackgroundWorker. Meanwhile the progress handler marshals to the UI thread and calls olvSummary.SetObjects(mySummaryCollection), which enumerates that same collection. Nothing coordinates the two, so an Add during enumeration can throw or leave the list view inconsistent. I'll add a private readonly lock object. I'll hold it around the Add and around the SetObjects call inside the Invoke delegate. The UI thread then never enumerates mid-mutation. I'm using a dedicated object rather than locking on the collection or on the form, so no outside code can take the same lock. The import only holds the lock briefly for each Add, so the UI thread won't stall for long. I still need to check whether SetObjects copies the collection or keeps a live reference that gets enumerated later during painting. If it keeps a live reference, the lock only protects the rebind itself.

myBackgroundWorker_RunWorkerCompleted ignores e.Error and always says "Import completed." I'll show "Import failed: " plus the exception message when e.Error is set. In btnSelectParseFile_Click I'll return early if the worker IsBusy, so a second run can't be started. Tests should pin down three things: the failure status text when the worker throws, that the select button does nothing while the worker is busy, and that concurrent Adds during a rebind don't throw.